A system-activities broadcast from the server can announce an activity of the same type as one we already hold, but under a different deadline id. The client should then keep both records: the new one is added after the existing one, and the existing record's dates stay as they were. No test covers this case today, so a regression that overwrites or drops the older record could go unnoticed.

The activity module keeps its records in m_systemActivitiesList. A Broadcast_SystemActivitiesBC packet delivers one SystemActivitiesClass, which the module merges into that list. The risky case is two entries that share an activityID, here GrownUp, but have different event_deadline_id values. If the merge keys on the activity type, it could copy the new start and end times into the existing object or replace it. Keying on the deadline id should add a second record instead. I believe the deadline id is the intended identity, but I still need to check how the merge handler matches records. I only want to pin the behaviour down with a test, without touching the module itself.

The test boots on the fake server and sets isEnableBroadcast to true, since the broadcast is probably ignored otherwise. It seeds the list through setSystemActivitiesList with deadline id 1 and end time 20. It then feeds the packet through OnReceive_Virtual_RootPacket with deadline id 2, and runs the engine until the list holds two entries. It asserts the ids come out in the order 1, 2. It also asserts that the original object's endDateTime is still 20, which catches any in-place overwrite of the old record rather than only a missing entry.